In the winch inspection user control, one click can open the checklist several times. This happens after the control's DataContext changes or the view is reloaded. Old view models also stay subscribed to the control. Each checklist navigation should fire once, and a view model the control no longer uses should stop triggering it.

Today the DataContext handling casts DataContext to ItemInspectionViewModel, stores it in vm, and attaches Vm_GotoChecklist to vm.GotoChecklist. It never detaches anything. If the DataContext is replaced, the previous view model keeps its handler and can still make this control navigate. If the same view model is assigned again, the handler is stacked, so the checklist opens more than once. Nothing unsubscribes when the control unloads either, so the view model keeps a reference to the control.

The fix is to detach from the old vm before reassigning it. On the new vm I also do a defensive -= before the +=, which covers the case where the same instance comes back. In the constructor I add an Unloaded handler that detaches if vm is set. I could have switched to a weak event pattern instead, but that is heavier than symmetric subscribe and unsubscribe here. One gap remains: after an unload and reload with an unchanged DataContext, the handler may not come back, so that path still needs checking. A test should set the DataContext twice and confirm that GotoChecklist causes exactly one navigation.